If a new game state is requested with a transition while the transition screen is still animating out, the game never reaches that state. It stays stuck or keeps the old state. Any state requested mid-transition should still be reached, and the transition screen should close afterwards.

Today, when StartState is asked for a transition, cGameManager records m_PendingState, sets m_bWaitingForTransition and calls ShowPage on TRANSITION_SCREEN. The state is applied when the page calls back into ContinueFromTransition. If the page is still active and playing its out animation, showing it again probably does nothing useful. It does not replay the in animation that leads to the callback, so the pending state is never applied and the waiting flag stays set. My fix is to hide the transition page first, with the second argument false, which I take to mean "no animation". Then I show it again, so it starts afresh and returns to ContinueFromTransition.

I prefer this to adding special handling inside the page or queuing requests. It is one line where the request is made. I still need to check that HidePage with false on an already hidden page is harmless, because that is the common path. The test should start TITLE_SCREEN with a transition and wait 20 frames, until the state is TITLE_SCREEN but the transition page is still active. Then it requests PLAYING. After 90 frames it should assert that the state is PLAYING, the page is inactive, and there are no errors.